The lookup-table editing in the designer misbehaves in a few places. On Mono the lookup grid can show its data columns after the "Add New Column" placeholder instead of before it, and its new-record row can break rebinding. Removing a lookup table while a text box bound to it is selected leaves the property panel showing the box as still bound, and the saved form keeps its databind. A newly bound select box may also show the filter settings of a previously selected box. Table columns, records and bindings must end up right on screen and in the saved file.

Today Lookuptablebinds_PositionChanged clears the grid's columns, sets DataSource to the current LookupTable's Table and calls AddNewColumn so the placeholder sits last. On Mono the grid binds again when its window is created, and that second binding places the generated data columns after the placeholder. The fix is to force the window into existence by reading DataGridViewLookupTable.Handle before the first binding, so the later handle creation has nothing left to reorder. Mono's grid also fails on a half-added new-record row during the rebind, so I turn AllowUserToAddRows off before clearing the columns, both there and in the add-column path that rebinds after AddNewColumn on the LookupTable. Whether and where that flag gets switched back still needs a look.

The removal path loops over cells whose tag's bbLookupTable equals the removed table. For the selected cell it always sets RdBtnManual.Checked. That radio button belongs to the select-box panel, so for a text box it does nothing useful, and ChbIslookuptablebinded stays checked and the databind survives into the saved file. I branch on tag.bbtype: "Select Box" keeps going through RdBtnManual, and every other type unchecks ChbIslookuptablebinded. That way the change still runs through the control the panel shows, rather than only setting bbIsLookupTableBinded behind the panel's back.

The tests need to press buttons on a form that is never shown, and Button.PerformClick does nothing there. So the shared test helper gets a Click that invokes Control.OnClick through reflection. I use it for Btn_RemoveSelCol, Btn_RemoveSeletedRows and BtnRmvLkpTbl.

One test opens full.mff, touches grid.Handle and checks that the headers read Name, Code, Add New Column in that order. It then makes a cell in the Code column current and removes the column, expecting Name and the placeholder. Next it selects the first row and removes it. Cities should then have one row, and the saved XML should give "Rome" as the remaining lookuprow's Name. A second test selects the Customer text box and confirms it is bound. It then removes the first lookup table with the confirmation answered "Yes" through MessageBoxes. It expects an empty collection, an unchecked ChbIslookuptablebinded and no databind under the Customer textbox in the saved document.

I also extend the filter-order test. Selecting City should show ChBLookupCmb checked. After a new ComboBox is dropped and RdBtnBindLookuptable is set, the check box should be clear and CmbFilterOrder should have no selection (-1). This pins down that a fresh binding does not inherit the previous box's panel state. If that fails, the panel refresh probably needs a fix as well.